The batch update method that writes course numbers and sort indexes for each DATAJYUNRO entry uses the local names `som` and `kiri` for its batch counter and failure flag. Those names don't say what they hold, so the flush-and-stop logic is hard to follow. Rename them to plainly descriptive names. The method's behaviour, return value and SQL must not change.

The method takes a list of DATAJYUNRO from the dynamic argument and appends one UPDATE per entry to a string. It counts appended statements in `som`. Once the count exceeds 1000, it runs the batch through db.MySql.ExecuteNonQuery and stores the negated result in `kiri`. If that batch failed, it breaks out of the loop; otherwise it clears the string and the counter. After the loop, any remainder runs only if nothing has failed yet. The method returns the negation of `kiri`. The logic is sound, but the names hide what they mean, so I'll rename `som` to `count` and `kiri` to `failed`. The same cleanup is going through other files.

This is a pure rename. The `> 1000` threshold stays, as does the reset of both the string and the counter after a successful flush. The break on failure, the guard on the trailing batch and the `return !failed` polarity all stay too. Both names are locals, so no callers change. I should check that no `count` or `failed` already exists in that scope and that no lambda captures one. Any test should confirm the results are identical: all statements are written for a list just over one batch, and the method returns false with later batches skipped when an early batch fails.